Copying a loaded KTX2 into a GenericTexture does not reliably give back each mip level's own image, so level 1 of the copy can come out wrong. GenericTexture.Defaults.Uncompressed also builds textures that report one level regardless of the levels argument, with wrong row pitches. Both should yield correct per-level (and per-layer and per-face) images and row pitches, with tests that pin this down.

In the GenericTexture copy constructor, I build _imageMemory and _rowPitches before _info is assigned. BuildImageMemoryRangesFromTextureMips probably reads counts or format from _info, so it runs against a default info and the copy's ranges are wrong. The fix is to build the ranges and pitches only after _info is filled from the source. I keep the offsets measured against the source's Data, since the copy keeps the same layout.

In Defaults.Uncompressed, the levels, layers and faces arguments never reach info, so every count stays 1. Each level gets a single range whose RowPitch is the whole level size. The width is not clamped, so it can shift down to 0. I will copy all three counts into info and clamp both width and height to at least 1. I will allocate a range for every level, layer and face, ordered by level first. Each RowPitch becomes the clamped width times the block size. I still need to check that ImageData indexes ranges in the same order. The tests pin this down: a two-level KTX2 copy must return data[128..] for level 1 after the source is unloaded. An 8x4 RGBA8 default with two levels must report two levels, pitches of 32 and 16, and a 32-byte level 1 image.